The backup strategy code has fallen out of step with the rest of the backup service. It opens source files for backup in a plain read-only stream mode, while the checksum path is moving to a backup-oriented mode. It calls the local-backup write methods with an argument list that no longer matches the updated service. Its imports pull in shared backup namespaces whose names clash with the logging skip groups. The wanted outcome is that the strategy compiles cleanly against the updated libraries, opens files the same way as the other backup paths, and still reports skipped oversized files under the correct logging group.

Today the strategy opens every source file through `CustomStream` with `CustomStreamMode.ReadOnly`. That happens in two places: the checksum/probe `try` block around `fileName`, and the branch that builds `inputStream` from `customFileInfo.FullName`. Both calls pass `UsePrivileges` and the temp directory from `ServiceSettingsEngine`, and the second also passes the `useVSS` flag. The checksum helper elsewhere is moving from `CustomStreamMode.Read` to `CustomStreamMode.Backup`. If only the helper changes, the same file gets opened two different ways during one run. I want the strategy on the same mode as the helper.

The write side calls `LocalBackupService.EncryptAndWriteFileEx` twice, for the temp zip stream and the in-memory zip stream. It calls `EncryptAndWriteFile` four times, for the zipped temp file and the memory stream, with both `processState` and `ProcessState`. The service method now takes one more boolean after `Subject`. Overloads with a default argument are one option. Still, I pass the value at each call site so every strategy path states its intent openly. I use `false` everywhere. I still need to read what that parameter controls inside `LocalBackupService`, to confirm `false` is right for all six call sites. The temp-file paths close `zippedCS` in a `finally`, and I must check that the new flag does not expect the caller to hand over ownership of the stream.

The imports are the third problem. `GarneVio.Client.Shared.Backup`, its `Context` and `Event` sub-namespaces, and `GarneVio.Entities.ServiceEntity` are no longer needed here. `GarneVio.ZipLib` has to be imported, probably because `CustomStream` or its mode enum now comes from there or depends on it. The other service files pick up the same import, which backs this reading. Once the namespaces are rearranged, the bare `Groups.SkipGroup.VerifyUploadFailed` in the oversized-file warning is probably ambiguous or resolves to the wrong type. I qualify it as `Entities.Logging.Groups.SkipGroup.VerifyUploadFailed`. That way the `SkipInfo` sent with "backup-warning" keeps pointing at the logging group, whatever other `Groups` types are in scope.

I need to check some edge cases. In the `CustomStream` constructor, `Backup` mode must still honor `useVSS` and the temp directory the way `ReadOnly` did. It must also still allow the shared reads the strategy relies on while another process holds the file open. When privileges are off, the `Backup` mode should fall back gracefully rather than fail on the first locked file. The plugin-data path, which uses `GetDataInputStream` instead of `CustomStream`, is unaffected by the mode change.

Other places have to move with this. Any other callers of `EncryptAndWriteFile`/`EncryptAndWriteFileEx` in the solution need the extra argument. Any remaining uses of `CustomStreamMode.ReadOnly` or `Read` in backup paths should be reviewed for consistency. The restore service file is already being adjusted for the new `FileAccess`/`FileMode` aliases, the two-argument `Notify`, and `Path.DirectorySeparator`. The new `BackupEngine` wiring should be checked to make sure it still constructs this strategy correctly.

A test should pin down several things. A file backed up through both the temp-zip and in-memory paths still lands encrypted in the local backup folder with correct metadata. A file locked by another process can still be read when VSS is enabled. An oversized file raises a "backup-warning" whose skip group is `VerifyUploadFailed` from the logging entities.